Assigning one of this class's list properties (bundles, components, selected components, selected bundles, selected bundle IDs, selected component IDs) can wipe it out. If the list handed to the setter is the same list the property already holds, for example code that reads the property, edits it and writes it back, the property ends up empty. Writing a list back to itself should leave its contents unchanged, in order.

Each of these setters does the same thing when given a non-null value. It puts the incoming reference into a temporary, clears the backing field (m_lstBundles, m_lstComponents, m_lstSelectedComponents, m_lstSelectedBundles, m_lstSelectedBundleIds or m_lstSelectedComponentIds), then calls AddRange with the temporary. The temporary is only another name for the caller's list, not a copy. If the caller passes the backing list itself, which probably happens whenever the getter hands out the field and the result is assigned back, Clear empties that one list and AddRange then has nothing to add. The property is silently left empty.

I'll make the temporary a real snapshot by building a new List from value before Clear runs. The setters keep their clear-and-refill shape, so the backing list object stays the same instance, and anyone holding a reference to it still sees the current contents. I considered two alternatives. One is to return early when value is the same reference as the field; that covers only exact aliasing and adds a branch to six setters. The other is to store value directly in the field; that changes which object the property owns, so later edits to the caller's list would show through. The null guard stays as it is, so assigning null still leaves the old contents in place.

A test should set each property to its own getter result and check that the count, order and duplicates survive. It should also assign an outside list, change that list afterwards, and confirm the property does not change. Any callers that empty these lists through the same aliasing pattern still need a look.